The test classes each carry their own small helper for asserting that a call throws MaskingException, or they inline Assert.ThrowsAsync, and these copies differ slightly. We want one shared way to assert a masking failure and read its error, so every test checks failures the same way.

Right now RemoteTests and StoreTests each declare a private static Fails that wraps Assert.ThrowsAsync<MaskingException>. PostgreSqlTests has a Code helper that returns only the error code. LibraryTests skips helpers and calls Assert.ThrowsAsync<MaskingException> directly for the ProviderNotDetected and ProviderNotInstalled checks. All of these do the same job, so the copies can drift apart. The tests already share the static Host class for Build and Get, so that is the natural home for one Fails that returns the thrown MaskingException.

I'll return the exception rather than just the code, as Code did. Callers like RemoteTests also check Text and Args, and PostgreSqlTests can read .Error.Code itself. The exception is probably referenced as Models.MaskingException in Host, which likely lacks that using. Then each test class drops its local helper and calls Host.Fails, including the two calls in LibraryTests. The assertions stay the same, so no new test is needed.